When two tutorial arrow magnets share the same tutorial type and one of them is destroyed, the arrow lookup should still find the one that remains, and find nothing once both are gone. Otherwise the tutorial arrow can point at a dead object or vanish while a valid target still exists.

The magnet lookup that the sticker tutorial tests call through `m(type, state)` already has to return null for finished states and after the only magnet of a type is destroyed. What it does not cover is two live `IngameTutorialArrowMagnet` instances with the same `type`. I suspect the bookkeeping behind the lookup handles that badly. It may keep one entry per type, so destroying one magnet drops the entry for the other too. Or it may keep handing back a destroyed instance. That mechanism still needs a look. Whatever the cause, the lookup must skip or forget only the destroyed magnet and keep the survivor.

The test pins this down. I create one magnet nested as child "C" under a parent "R" and one on a standalone object "D", and give both `T.DIG`. The nesting checks that a magnet below another object is tracked and released the same way as a root one. Then I destroy the nested magnet and require `m(T.DIG, S.NOT_STARTED)` to be exactly `d` (`Assert.Same`, not just non-null). Finally I destroy `d` and require null, so that no stale reference survives.